The RSW-1 (2014) "create XML pack" window does not build. Both of its constructors hand off to a setup step that does not exist, and its references to the shared transport data do not resolve cleanly inside the window's namespace. The window should open already bound to its pack view model for the current employee and the ticked staff. Escape should close it, and the view model's close check should run when it closes, matching the SPW-2 pack window.

Both constructors already gather their inputs. The parameterless one reads the user id and the optional "RSW2014_staffList" entry from Transport, falling back to null when the key is missing. The other constructor takes currentStaffId and staffList_temp directly. Both then call InitViewModel, which is not defined, so the file cannot compile. The bare `Classes.Transport` references are probably ambiguous from inside PU.Views.FormsRSW1_2014, so I am fully qualifying them as PU.Classes.Transport rather than adding a using alias.

I am writing InitViewModel to mirror the SPW-2 window's Init. It builds CreateXmlPack_RSW2014ViewModel with the window and the staff scope, sets it as DataContext, and subscribes OnKeyDown and OnClosing. Unlike the SPW-2 version, I only assign CloseAction = Close when the view model has not already set one, so its own close path is not overwritten. A null staff list is passed through as is, so the view model has to tolerate it. Each constructor calls InitViewModel exactly once, so the handlers are attached once.

A test should open the window both with and without the transport key, confirm that Escape closes it, and confirm that the closing check runs a single time.